Killing an enemy awards the wrong contribution and silver, and can crash, because rewards are read at the enemy's type number as a raw list position and not from the table row whose ID matches it. Rewards should come from that row. The next-contribution value should also work for the table's last enemy, without running past the end.

Right now, when an enemy dies, the code adds Main.instance.Contribution[tile.type1] times (fuhuoTermProgress + 1) to ContributionSum. It adds Silver[tile.type1] to SilverSum. It sets NextContribution from Contribution[tile.type1 + 1]. So it assumes type1 is a position in the list. Main.instance also has an ID list, which suggests the reward table is keyed by ID and the IDs need not match list positions. If they don't match, the player gets another enemy's reward. A type1 near the end can also index out of range, and the +1 read fails for the last entry even when IDs are dense.

I'll look up the row once with Main.instance.ID.IndexOf(tile.type1) and use it for both Contribution and Silver. For the next value I'll clamp row + 1 to Contribution.Count - 1, so the last enemy reuses its own row. IndexOf returns -1 when the ID is missing, and that would still throw. I'm leaving that case alone, but it probably deserves a check that every spawned type1 appears in ID. A test should use a table with non-contiguous IDs and check that the matching row's contribution and silver are awarded. It should also check that killing the last-row enemy sets NextContribution to that row's value.